Printing a report on paper from the print preview is unreliable under Mono. A print that follows a PDF export still goes to a file. A printer that reports no paper sources makes printing fail. After printing, the label is back on page 1 while the preview stays on the page it was showing. Printing should reach the chosen printer, and the preview and label should agree.

The print routine runs QuerySet, sets PrinterName from Combo2, and sets the paper source to PaperSources(0), which assumes the printer reports at least one source. It then calls PDoc.Print. The PDF export probably leaves PrintToFile set to True on the shared document, so a later paper print would go to that file. Under Mono the preview also leaves its own print controller on the document. On top of that, a printer with no sources throws on the index. I'll set PrintToFile back to False and give the document a fresh StandardPrintController before printing, mirroring what the export does. I'll only assign the paper source when PaperSources.Count is above zero, and otherwise leave the default alone.

The page routines reset the label to page 1 while printing, so afterwards I'll set PrintPreviewControl1.StartPage to 0 to match. The export path needs the same reset. A test should print to paper right after a PDF export and check that the job reaches the printer instead of the file. It should also cover a printer with an empty source list, and check that StartPage is 0 after printing.